The scene-building helpers repeat themselves and do wasted work. The placeholder model helper builds a small triangle mesh for every renderer, even though only a skinned renderer ever receives it; for any other renderer the mesh is simply thrown away. The box and sphere helpers copy the same steps to create a named, positioned child on a given layer. Separately, the shop and the swap screen each carry their own copy of the "wrong zone, primary slot" weapon lookup. I want these tidied so behaviour stays the same but each piece of logic lives in one place.

Right now `Model<R>` adds the renderer, gives it a `Diffuse` material, then always builds a three-vertex mesh with UVs and one triangle. It assigns that mesh only when `r` is a `SkinnedMeshRenderer`, reached through an awkward cast via `object`. For every other renderer type the mesh is built and then dropped as an orphan. I will use an `as` cast to `SkinnedMeshRenderer` and build the mesh only inside that branch, writing it straight onto `sharedMesh`. A skinned renderer still ends up with the same three vertices, three zero UVs and triangle 0,1,2, and every renderer still gets the material. I will update the summary comment to say the mesh is only for the skinned case.

`Box` and `Sphere` both call `Obj` with the position's components, set the layer and add a collider. I will move that into one private generic helper constrained to `Collider`, keeping the same order: create, set layer, add component. Each public method then only sets its own size or radius. The public signatures stay as they are, so callers need no changes.

The zone-fix code for the primary slot is duplicated in `WeaponShop` and `SwapWeapons`. Each first looks for a gun of the primary's weapon type for the needed zone and then falls back to any gun for that zone. The only difference is the owned-only flag, which is false in the shop and true for swapping. That lookup belongs in `WeaponsManager`, with the flag passed through and the explanatory comment moved with it. A test should check that a collider lands at the right position and layer with the right size or radius. It should check that a skinned model gets the three-vertex mesh. For both callers, it should check that a same-type gun is preferred and that the plain zone match is used only when no same-type gun exists.